In MaterialFactory, a private alias constant just renames HideFlags.HideAndDontSave, and Dispose copies each material into a temporary variable before destroying it. Both add indirection without meaning. The code should use the values directly so it reads plainly. Behaviour must not change.

Right now MaterialFactory declares a private const HideAndDontSave that equals HideFlags.HideAndDontSave. Its one visible use is in the initializer of the material built in Get. In Dispose, the loop over m_Materials copies mat.Value into a local named material and then passes that local to GraphicsUtils.Destroy. Neither indirection adds meaning. The constant has the same name as the enum member it wraps, and the local exists only to be passed on. This is the same cleanup I'm doing elsewhere in the project, where single-use locals such as event-name strings and a copied transform position get inlined.

I'll drop the constant and write HideFlags.HideAndDontSave at the use site. I'll also pass mat.Value straight to GraphicsUtils.Destroy. Dispose still clears m_Materials after the loop. Since the constant is private, I only need to confirm it has no other references in the file. No new test is needed. Existing behaviour should hold: materials are still created with HideAndDontSave, each one is destroyed once in Dispose, and the dictionary ends up empty.